The on-screen key buttons draw wrongly when they are not square or when the pressed image is not the same size as the background image. A pressed key scales its pressed image using the background image's dimensions, so it gets cropped or stretched. On tall or wide keys the down arrow misses the bottom edge, and the left and right arrows are not vertically centred. Every repaint also creates brushes that are never released, which wastes graphics resources on a device that repaints keys often. Keys should draw correctly at any size without leaking.

OnPaint has two branches. When the key is pressed and a pressedImage exists, it draws pressedImage into the client rectangle. The source rectangle, though, is built from backgroundImage.Width and backgroundImage.Height. If the two images differ in size, the pressed image is cropped or only partly scaled. The pressed branch also reads backgroundImage, even though it never draws it. The comment above the branches says this too: BackgroundImage must be set before painting because both branches read its size. The fix is to take the source rectangle from pressedImage. Then only the unpressed branch needs backgroundImage, and I'll reword the comment to say exactly that.

The arrows are worked out from a few locals: size, middle, arrowLen and arrowSize. The existing comment on the DOWN case states that it uses Width for the bottom edge. So size is probably Width, and the tip only lands the intended distance from the bottom when Height equals Width. For DOWN I'll measure from Height instead. LEFT and RIGHT place their points at middle on the vertical axis. middle is probably Width/2, since UP and DOWN use it as the horizontal centre. On a wide key that pushes the arrow below centre. I'll use Height/2 for the vertical coordinate of the LEFT and RIGHT arrows. UP and DOWN stay centred on middle horizontally. RIGHT keeps size for its horizontal tip, which is right if size is the width. I should confirm how size and middle are computed just above this switch before relying on that.

The leak is simple. Each arrow case calls new SolidBrush(Color.White), and the text drawing calls new SolidBrush(ForeColor). None of these is disposed, so every paint leaves GDI objects for the finalizer. For white I can use the shared Brushes.White, which must not be disposed. ForeColor can be anything, so that brush stays per-paint but goes inside a using block. I'd rather not cache a ForeColor brush in a field. That would mean tracking ForeColor changes and disposing the brush with the control, which is more state than a single using needs.

Edge cases: if pressed is true but pressedImage is null, the else branch still draws backgroundImage, so that path needs the background image as before. If backgroundImage is null while the key is pressed with a pressedImage, painting no longer touches it. The arrow maths uses integer division on Height/2, so odd heights round down by a pixel. The unnamed locals like middle stay in use for the UP and DOWN horizontal position. Nothing changes for square keys, where Width equals Height.

Nearby work follows the same cleanup theme. The keyboard page's timer is being attached to a components container so that disposing the page stops it. The Configuration menu item loses its Click handler to the connect routine, so opening it only opens its submenu. A test for that menu behaviour is being added to the keypad tests. None of this requires changes to this control's public surface.

For tests on this control, I'd render a non-square key into a bitmap. The pressed image would have a different size from the background, and I'd check that the whole pressed image fills the client area. I'd also check that a DOWN arrow's tip sits the expected offset from the bottom row when Height differs from Width. A LEFT or RIGHT arrow's tip should lie on row Height/2. The brush disposal is hard to assert directly. At most, a test can repaint many times and confirm nothing throws.